Several admin pages print user names and account names straight into the HTML. When a name contains characters such as <, > or &, the browser reads them as markup. The name then shows up wrong, disappears, or breaks the surrounding table and link. This happens in the user name line and in the account-name link text of the two paged user listings. Admins need to see every name exactly as it is stored, as plain text, whatever characters it contains.

The page output is built by appending fragments to a StringBuilder. In DataTable1Rows1Row1, the "UserName" column of _dataTable1 for the current row goes in through a plain ToString(). In the two listing renderers, the "AccountName" column of _selectPaging1.Value goes in the same way as the text of the anchor to ../user.ashx. Nothing escapes these values. Any character that means something in HTML is handed to the browser as-is, and that explains the broken rendering.

I'll wrap each of those three appends in HttpUtility.HtmlEncode. That turns the stored text into entities and leaves every other fragment alone. The class also has a method named HtmlEncode1. Its name suggests it could do the job, but what it does and which value it works on is unclear, so I won't reuse it for these columns. The standard encoder is predictable and fits where each value sits: link text and plain body text. I still need to check that the file can already reach HttpUtility through its System.Web imports. The "ID" value inside the href and the "Sex" cell stay raw. The ID is probably numeric and Sex probably comes from a fixed set, but the other columns on these pages deserve a quick look later.

A test should render each of the three spots with names that contain <, >, & and quotes. It should confirm the output holds their entity forms and that the page displays the literal name. Ordinary alphanumeric names must come out unchanged.